In the salary-concept listing, the centre subtotals and the company total split one concept into several rows. Workers whose payslips carry a concept with the same name can still end up in separate total rows, each holding part of the sum, because the concepts are not recognised as the same. The totals then do not read as one figure per concept and do not line up with what users see on the detail rows. Each concept name should appear once in every subtotal and total, carrying the full summed amount, in every concept group the listing shows.

Right now, for each worker row `t`, the loop walks every concept group: ConceptosSalarialesNomina, CSDescuentos, TotalNeto, CSBases, TotalCosteEmpresa, OtrosCS and DiasYHoras. It folds each concept into two accumulators, `totalTrabajador` and `item`, which the comment calls the centre subtotal and the company total. A concept counts as already present when an entry with the same IdCS exists. In that case SumarConcepto adds to it. If not, a Clone of the concept is appended, so the detail row's own objects are never changed.

The problem is the key. Concepts that users see as one, because they share a display name, probably do not always share an IdCS. They may be defined separately for different companies or agreements, or re-created over time. When the keys differ, the accumulator gets a second row with the same caption, and the amount is split between the two. The report is read by name, so the name is what should decide whether two entries are the same concept. I will key the match on NombreCS instead of IdCS.

I considered mapping the different IdCS values onto one canonical id, or grouping with a dictionary keyed on name. A mapping would need data this loop does not have. A dictionary would change the structure of seven blocks that are all written the same way. Changing only the predicate keeps the clone-then-SumarConcepto pattern and the ordering of first appearance. Every group has to change together, and both the `Any` check and the `Where(...).FirstOrDefault()` lookup in each group need the same predicate. If the two disagree, FirstOrDefault could return null and SumarConcepto would throw. The comment above the loops needs to say that concepts are matched by NombreCS. The later comment on the "Formación Continua" adjustment says it finds the base by display name "not by IdCS". That contrast no longer holds once everything is name-keyed, so I will drop that clause and keep the warning that renaming the concept turns the adjustment off.

There are edge cases. Two genuinely different concepts that share a name will now merge into one row. I take that as intended, since a user could not tell them apart in the listing anyway. The comparison is a plain string `==`, so differences in case or trailing spaces still give separate rows. I will not normalise here, but it is worth checking how NombreCS is filled. A null NombreCS would match other nulls, which groups unnamed concepts together rather than failing. The row that gets cloned first keeps its own IdCS. Anything downstream that reads IdCS from a total row will see that first id, and that code still needs a look. The part of SumarConcepto that decides which fields are added is unchanged.

Other places that build totals, such as the new partial file that computes bases and costs per month, locate rows by fixed names like "Seg. Social Empresa Nómina". That fits with totals being identified by name. I will still check that nothing else in the listing service looks up these accumulated collections by IdCS and expects one row per id.

A test should build two worker rows in the same centre whose concept shares NombreCS but has a different IdCS. It should assert that the centre subtotal and the company total each contain exactly one entry for that name, holding the summed amounts, and that the detail rows' concepts keep their original values. A second case should cover a concept seen for the first time, and a third should confirm that different names still give separate rows in each group, including DiasYHoras and TotalNeto.